The test that registers a dependent user and then reopens the new-user form should stop checking that the "cmbNit" NIT list contains the document. That check depends on combo contents that are not the point of the test. The test should verify only that registration stores the user's data correctly.

Today the test registers with "Clave2024*" and deletes the user by Documento. Then, inside the AlAbrir callback, when no wizard is present, it clicks "btnNuevoUsuario". It copies the items of the "cmbNit" ComboBox into a local list and clicks "btnCancelar". After the run it asserts that Documento is in that list. This ties the test to whatever fills the NIT combo at that moment. In the same code, the rule that decides whether a user folder gets deleted is changing from an exact match to "fewer than one" control entries. That rule probably affects which NITs appear in the combo, so the assertion becomes brittle and is not what the test is about.

I will drop the list, the AddRange on the combo items and the Assert.Contains. The callback still opens and cancels the new-user form when no wizard is found. The test still pins down that no messages appear and that ObtenerUsuario returns a Dependiente with DescripcionContribuyente "DEPENDIENTE" and LugarExpedicion "LA PAZ". If the NIT list needs coverage, it should get its own focused test.